Several save routines in the stock data class write the wrong rows or the wrong values. A count-day update overwrites every date's total for a stock, warehouse and unit. A count-slip update can miss or mis-hit lines. Transfers ignore the target warehouse. Special codes lose their sales rep. Unit renames look up by name. Pay and payda break under comma-decimal cultures. Connections are left open after errors. Each save should touch only the intended row, store the values it is given, and leave the connection closed even when SQL fails, so counts and stock data stay correct.

The count-day results routine writes a new SAYIMGUNUSONUCLARI row with stock, warehouse, quantity and unit, but it never sets TARIH. Its UPDATE matches on STOKKODU, DEPOKODU and BIRIMKODU alone, so adding to one day's count rewrites the MIKTAR of every day's row for that combination. I will store tarih.Date on insert and add a TARIH condition to the update. I format the date as yyyy-MM-dd 00:00:00 so it compares equal to the midnight value stored on insert. Truncating on both sides keeps a time-of-day in tarih from creating a second row or missing the existing one. I still need to look at the existence check before this branch and confirm it also keys on the date; otherwise the insert and update branches will disagree.

In sayimKaydet, the existing-line path updates SAYIM filtered by stock, customer, sales rep, barcode, slip and series. The comment says the lookup finds lines by barcode alone. If the update's extra fields differ from the stored line, the update silently matches nothing, and the added quantity is lost. I will narrow the update to AKTARILDI=0 plus BARKOD, FISNO and EVRAKSERI, so that the barcode on a given slip and series is the key. I should check that the lookup really uses that same key, and align it if it does not. The stockCode and other parameters can stay attached; unused parameters are harmless in SqlCommand. This path also opens connCls with no protection, so I will wrap it in try/finally. The error still reaches the caller, as before, but the connection is closed.

The remaining fixes are small and local. The transfer row sets HEDEFDEPO from depoKodu, and the hedefdepo argument is simply dropped. It should use hedefdepo. ozelKodKaydetMesajVermeden checks existence including plasiyerKodu, but its insert never stores PLASIYERKODU, so the next call will not find the row it just made. The insert should set it. I am leaving alone the fact that the update loads by KOD only, and I keep the comment accurate about that. anaBirimKaydet calls anaBirimVarmi with birimAdi in the else branch, although the function takes a code and the following UPDATE filters on BIRIMKODU. Passing birimKodu makes the rename actually run.

The SIRANO lookup for BIRIMLER catches SqlException and returns 1 without closing connCls. A later Open on the same shared connection would then fail. Closing it in the catch before showing the message is the minimal fix here. A finally block would also work, but the try body's own close path would need checking first.

The BIRIMLER dimension update already runs en, boy, yukseklik, agirlik and desi through ToString().Replace(",", "."), while pay and payda are concatenated raw. Under a culture that writes commas, those produce values like 1,5 inside the SQL literal. I will apply the same replacement so that all fields behave alike. Switching everything to parameters would be cleaner, but it is a broader change than this fix calls for.

Tests should pin the following. Two count-day saves on different dates keep separate totals, and a second save on the same date adds to it. A sayimKaydet repeat on the same barcode, slip and series accumulates, even when customer or sales rep differ, and the connection is closed after a forced SQL failure. HEDEFDEPO equals the passed target warehouse. A special code inserted with a sales rep is found by the next existence check. Renaming a unit by its code updates BIRIMADI. After a failing SIRANO query, connCls is closed. Pay and payda values like 1.5 survive a comma-decimal culture.